Entities built from a loaded POCO, and entities refreshed in bulk, are marked inconsistently from class to class. Each uses a different CRUD option or bulk-action flag, such as Edit, Read, ReadOnly, Recalculate or Clone. Loaded and refreshed entities should be marked the same way everywhere, so that downstream handling behaves predictably.

In TTestBottomHolePressure, the internal constructor that wraps an existing POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Edit. That claims an edit intent the object doesn't have; it was only read from the store. The bulk refresh loop stops tracking and copies only the properties without pending edits, leaving the Id alone. Before the copy, it sets BulkActionFlags.Recalculate, which doesn't describe a bulk load at all. Sibling entities do the same with other values, such as TrackChanges, QueryOnly, IPocoLoaded, Clone and DoNotPostUpdateFlag. So whatever reads these markers probably sees a different signal depending on the class.

I'm standardising on CRUDOption.None for POCO-wrapping constructors and BulkActionFlags.BulkLoad for the refresh path. This is the same pattern I'm applying across the other entities. Only the two values change. The StopTracking-before-copy and StartTracking-after-copy ordering stays intact, so later edits are still recorded. I still need to check what code consumes the old flags, such as Recalculate, in case it depended on them. A test should load an entity and assert CRUDOption.None, then bulk-refresh it and assert that BulkLoad is set and that locally modified properties survive.